The test helper that answers dialogs opened by a click pairs a file name with its button only loosely. A file name is spotted only because it contains a slash, and it is typed into whichever combo box comes first on the dialog. Answers for file dialogs should be written one per dialog, so each button and its file stay together, and the name should reliably land in the file-name field.

Right now `Answer` takes a flat list of steps. On each timer tick it finds the newest form that is not `Form1`, matches a button to the head of the queue, and dequeues it. If the next entry contains "/", it treats that entry as a file and writes it into the first `ComboBox` it finds. A file name without a slash is therefore taken for a button text, and the tick waits for a button that never appears. The first combo box on a file dialog may also be a fixed-choice control rather than the editable file-name box.

I'll make each step describe one dialog: either a button's text, or "button=file". The button is matched on the part before "=", and the file goes into the first combo box whose `DropDownStyle` is `DropDown`, which is the editable kind. I dequeue only after a button is found, so an early tick with no dialog open still just returns. The timer still disposes when the queue is empty. A path that itself contains "=" would be cut short, so paths passed in must avoid it. A test should open a file dialog, answer it with a "button=path" step, and check that the form picked up exactly that path.